The list export test writes into a fixed temp folder, so concurrent or repeated runs can clash, and it wipes that folder before starting. Each run should use its own folder so tests stay isolated and do not step on each other's files.

Right now s_Echange is always the same path, GetTempPath combined with "ListeTests.Echange". The export test deletes it recursively if it exists and then recreates it. Two test processes on the same machine, or a run racing with a leftover from a crashed one, would share and delete each other's exchange folder. The fix I want is to append a fresh Guid, formatted with "N", to the folder name. The name is computed once per class load because the field is Shared ReadOnly, so every test in ListeTests agrees on it while separate runs get distinct folders.

Since the path is new on each run, the pre-emptive Directory.Delete becomes pointless and I drop it. CreateDirectory alone is enough. What cleans up these unique folders afterwards still needs a look, since temp could accumulate them. In the same spirit, MemoTests should delete the two files it creates, l_Fichier and l_Copie, once its assertions pass.